The routine that builds the update list, by reading script.ini and scanning the bin folder for Joy_EX2 bin files, is hard to follow. Its locals are named text, text2 through text9, list, array, array2 and in_filename, so a reader must trace every use to learn which string is the script path, the bin folder, a section name, a URL or the download name. Give these locals descriptive names so the replace and append logic can be reviewed and maintained safely. Behaviour must stay exactly the same: the same files are queued, with the same fields and the same order.

The method clears allupdateFiles, tempAllupdateFiles and curBinInfoDic. It then builds the path to script.ini and the path to the bin folder under the game path, and reads every section name from the ini. Next it walks each *.bin file, strips the folder prefix, and keeps only the Graphic, GraphicInfo, Anime and AnimeInfo Joy_EX2 files that lack "_CH". Those go into curBinInfoDic through BinFileInfo.init. After that it loops over the sections, reads method, crc, path, filename and url, and builds the full game file path. It skips the entry unless both that path and the temp bin target pass isInsideFolder. For "replace" it queues the file when it is missing or its CRC differs. For "append" it takes the last '/' segment of the URL as the download name and checks that name against tempBinPath too. It finds a curBinInfoDic key that the section name contains, and queues the file either when no key matches or when the numeric suffix after the last '_' is at least the stored versionNumber.

All of this works. The trouble is that nearly every local is a positional name: text, text2 up to text9, list, array, array2, in_filename. In the append branch in particular, text4, text5, text7, text8 and text9 are mixed together across a few statements. It is easy to pass the URL where the section was meant, or the download name where the origin filename was meant. Anyone changing the path-containment checks or the version comparison has to rebuild the meaning of each variable first.

I mean to rename locals only. text becomes scriptPath and text2 becomes binPath. list becomes sections, text3 becomes binFile, in_filename becomes binName, and text4 becomes section. text5 becomes url, text6 becomes gameFilePath, array becomes urlParts and text7 becomes downloadName. text8 becomes binType, text9 becomes typeName, and array2 becomes sectionParts. I could also rename flag through flag11, or fold those booleans into the if conditions, or pull the three nearly identical UpdateFileInfo blocks into a helper. That would widen the change and make it harder to check that nothing moved. So I leave the flags and the duplicated construction as they are for now. methodType, crc, path and filename already read well and stay as they are.

Some things have to stay exact: every argument order to INITool.Read, the "" default, the string concatenations with "\\", and the fact that the foreach over curBinInfoDic.Keys keeps the last matching key rather than the first. The int.Parse on the last '_' segment and the >= comparison must stay byte-for-byte as they are. The continue statements after the isInsideFolder checks must stay in the same places. I also need to check that none of the new names clash with fields or with other locals in the method. One candidate to look at is section against updateFileInfo.section. That one is a member access, so it is fine, but a field named url, path or section on the class itself would only be shadowed, which is legal, though worth noting.

Nothing outside this method should need touching, because every renamed symbol is a local. The class fields configMgr, tempBinPath, curBinInfoDic and the two lists keep their names.

A test should pin down the current output. Use a fixture game folder with a script.ini holding replace and append sections, some bin files with and without "_CH", a section whose version suffix is below, equal to and above the current versionNumber, and a path that escapes the game folder. Assert the exact contents and order of allupdateFiles and tempAllupdateFiles: originFileName, downloadFileName, path, crc, section, downloadURL and methodType. Run it before and after the rename; the results should match.